The character controller can only play four animation states: idle, jump, fly and stunned. Gameplay needs many more, among them a big jump, ducking, slowing down, resting, driving, launching, landing, looking back and surfing. Without them the character can't show these actions. There also needs to be a way to mean "no animation".

Right now CharAnim lists only idle, jump, fly and stunned. The doc comment on pCharacterAnimations says the array order must match those values, so the enum value is probably used as the index into the serialized array. To support the new actions I am appending fifteen values after stunned, running from bigjump to sduck. Adding them at the end keeps the existing indices 0 to 3 unchanged, so inspector assignments already made for the first four slots stay valid. I am also adding a final none value to mean "nothing to play". It should never be used as an index, so I will not give it an array slot.

The comment needs updating to give the new ordering: bigjump is 4, sduck is 18, and none is never played. Other code still needs a look. The place that indexes pCharacterAnimations should guard against none, and the prefab's array has to grow to 19 entries. A test should check that every value except none maps to a valid array entry and that none is rejected.